The accounting print routine in Contab_StampeElenchi (account summary with Dare, Avere and Saldo columns, opening-period rows and detail lines) still calls the old helper module for global settings, uses old printer enum values and calls the WinForms Application.DoEvents. The sibling print routines are moving to the LormeTo library, its Gea helpers and its renamed printer options. This routine needs the same move so the class builds again, with the same filters, rounding and printed output as today.

Today the routine asks for a printer through Stampa_DbClassSetPrinter, passing ClsB_Base.Printer.TypePrint.NORMALE and "ASK", and returns 0 if no printer object comes back. It writes a header row with AddRow and TypeOfRow.Normal. It builds a WHERE clause with two branches. Accounts whose DM_CODPC sorts below GeaHelpers.GetGBL_PRIMOMASTROECO() run from DaDataCompEffettiva to ADataComp. All other accounts run from DataDaConsiderare to ADataComp. Inside the reader loop it calls Application.DoEvents when the project is not a web project. Every amount is rounded with Arrotonda using GeaHelpers.GBL_ARROTONDAMENTO_EURO.

The cause is outside this file. The partial class's other files are switching their imports from GeaData and GeaData.GeaHelpers to LormeTo and LormeTo.Gea. They also move from printer types like DOCUMENT_STANDARD, Report and PrintPreview to TypePrint.Text. The GeaHelpers qualifier, the NORMALE and Normal enum members, and probably the direct WinForms call no longer match what the other files use, so this file has to follow. I am keeping it a mechanical rename: GeaHelpers becomes Gea for GetGBL_PRIMOMASTROECO and GBL_ARROTONDAMENTO_EURO, NORMALE becomes Text, TypeOfRow.Normal becomes Body, and Application.DoEvents becomes ClsB_Base.Form.DoEvents.

I considered keeping Application.DoEvents, since it is still guarded by IsWebProject. Routing it through ClsB_Base.Form keeps the file from needing System.Windows.Forms directly, so I prefer that. I still need to confirm that ClsB_Base.Form.DoEvents exists and does the same pump. For the printer type there is no one-to-one name. The other files map several old values onto Text, so I am doing the same. I should check that Text gives the same plain fixed-width layout that NORMALE did, because every row here is built with ConvSSFixedLength and exact column widths. Likewise Body has to be the plain row kind that Normal was, not a header or footer style.

The logic itself must not move. The string comparison MastroDestro < Gea.GetGBL_PRIMOMASTROECO() still decides which accounts get a previous-year row, covering DaDataCompEffettiva to the day before DataDaConsiderare. The second opening row still covers DataDaConsiderare to the day before DaDataComp. The running balance CMastroDestro still adds the rounded Dare minus Avere per row, so an opening of 100.00 with Dare 50.00 and Avere 20.00 still gives 130.00. The suppression test still uses the rounded TotSaldo, and a suppressed account still loses its detail lines. If RdB1.Read returns nothing, the opening row is skipped and the running balance stays as it was.

Other things to check: I should confirm that this file's imports, or the project-level imports, resolve Gea and the LormeTo namespace the way the other partial files now do. I should search the rest of the project for leftover GeaHelpers, TypePrint.NORMALE or TypeOfRow.Normal references that would stop it from building. CSQL, Conv, Arrotonda and ConvSSFixedLength keep their signatures here, but I should confirm they still resolve under the new imports.

A test should pin down that, for a fixed set of MC_DMOV rows around the first economic master, the printed rows are the same as before. That means the same header text and widths, the same accounts kept or suppressed, the same previous-year and opening rows, and the same rounded Dare, Avere and Saldo values. It should also confirm that a cancelled printer selection still returns 0 and that a web-project run never calls DoEvents.